The online menu code uses terse, cryptic local and parameter names that make it hard to read and maintain. Examples are `l` for a game list, `it` for a game item, `num` for a badge count, and a throwaway `_gameItem` temporary. Sibling screens have the same problem with names like `eml`, `ingmname`, `up` and `wwwSTwo`. I'd like these renamed to descriptive names across the online screens. Behaviour must stay exactly the same. The goal is that the next person reading the game-list, login and registration flows can follow them without decoding abbreviations.

Right now `SetupGameList` takes a `GameList l`, assigns it to `mGameList`, and pushes `l.Avatar` into `OnlineInfoManager.Instance.PlayerAvatar`. The download-completion path builds another `GameList l` from `mListWww.text`, passes `l.ActiveCount` to `SetBadgeCount(int num)`, and then calls `SetupGameList(l)`. `PromptEndedGame(GameItem it)` stores `it` and formats the ended-game label from `it.otherPlayer`. In the row loop, a local `_gameItem` only exists to be assigned to `rows[j].gameItem` on the next line. None of these names say anything. The single letter `l` is also easy to misread as `1` or `I`.

My plan is to do purely local renames: `list`, `item` and `count`. I'll also fold the ternary straight into the `rows[j].gameItem` assignment. The condition `itemIdx >= mGameList.Count ? null : mGameList[itemIdx]` stays exactly as it is, so slots past the end still get null.

`list` shadows no field here, because the member is `mGameList`. The two `list` locals sit in separate methods, so they don't collide. These are parameter names on methods. `PromptEndedGame` is public and might be wired from a UI event or called by name somewhere, so I should check that nothing binds to the parameter name. In C# that only matters for named arguments, which probably aren't used.

I'll apply the same treatment to the sibling screens in the same pass:
- the login lambda's `login` becomes `reply`
- `PerformNetworkScript.Init` gets full-word parameters
- `up` becomes `profile`
- `eml`/`ingmname` become `email`/`inGameName`
- in the Steam flow, the `wwwSTwo` / `timeline` / `tempTime` / `binaryTicket` names become `www`, `timeout`, `elapsed` and `hexTicket`

For `Init`, I need to check for callers that pass named arguments. No new tests are needed. The existing behaviour simply has to be unchanged: the badge count, the avatar and list setup, the ended-game message text, and null-padding of the rows.